The remoting proxy for IIStorage is cluttered with casts to IImplementable, and one cast is a no-op. If the wrapped type ever stops exposing an implementation, the cast fails only at runtime. Typed access, checked by the compiler, is wanted instead, with the same behaviour.

Today RIStorage casts its IIStorage argument to IIStorage in the constructor, which does nothing. It also casts impl to IImplementable to read Implementation, and casts the other argument to IImplementable in Equals. A bad cast would only surface as an InvalidCastException at runtime. I want to call Implementation directly on impl and on other. This relies on Autodesk.Max.IIStorage exposing Implementation, probably by extending IImplementable, and I still need to confirm that in the interface definition. The same cleanup applies to the sibling proxies, such as the ISchedule, IRealPixel and ISceneInfo wrappers, so they stay consistent.

Behaviour should not change. Equals still returns false for null through the is-null check. Otherwise it compares the two underlying implementations, so two wrappers of the same object stay equal. NativePointer keeps going through Implementation. Tests should pin down a few things: Equals is true for two RIStorage instances wrapping the same impl, false for different impls, and false for null. Implementation returns the inner object's Implementation.